The Henry survivor setup code writes out the fully qualified `BepInEx.Bootstrap.Chainloader` name when it checks whether the VR API plugin is loaded, and that check's single-statement body has no braces. This should be tidied so the file reads consistently, with no change in behaviour.

During initialization the code calls R6Progress.Init, R6FirstPerson.InitConfig and R6VRHand.InitConfig. It then runs R6VRCompat.Init only when Chainloader.PluginInfos contains "com.DrBibop.VRAPI". After that come HenryStates.Init and HenryTokens.Init. The check reaches Chainloader through the full BepInEx.Bootstrap namespace, even though the file already has using directives for BepInEx, RoR2 and the others. The if also has a bare body with no braces. That is easy to break later if someone adds a second VR-only call under it.

I'll add a using for BepInEx.Bootstrap so the check can say Chainloader directly, and I'll put braces around the R6VRCompat.Init call. The plugin GUID string, the lookup and the order of the calls all stay exactly the same. Only the compiled form matters here, so the thing to confirm is that VR compat still initializes when the plugin is present and is skipped when it is absent. No other files change alongside this one.